The Svea Checkout plugin carries several pass-through members that only re-expose values defined elsewhere. The task status names on SveaCheckoutDefaults just forward to the constants on SveaTask. DefaultLanguage forwards to DefaultLocale. SveaLocaleHelper.SupportedLocales forwards to the defaults list. Having two names for one value makes readers wonder whether they differ, and it invites drift between them. Please drop these duplicates and have callers, including the API client's task handling, use the single authoritative value directly. Behaviour must stay exactly the same. No status string, locale or fallback should change.

The API client builds SveaTask results in two places. One is the response handling of admin calls, the other is GetTaskAsync. The first sets Status through SveaCheckoutDefaults.TaskStatusTask, TaskStatusSynchronous and TaskStatusUnknown, and GetTaskAsync through TaskStatusSynchronous and TaskStatusUnknown. Those three properties are nothing more than forwarders to SveaTask.StatusInProgress, SveaTask.StatusCompleted and SveaTask.StatusUnknown. The status strings belong to the SveaTask type, and the client already returns that type, so the indirection through the defaults class adds nothing. It also implies that the defaults could hold a different mapping, which they never do.

I plan to point the client straight at the SveaTask constants and then delete the forwarders. The mapping is one-to-one: TaskStatusTask becomes StatusInProgress, TaskStatusSynchronous becomes StatusCompleted, and TaskStatusUnknown becomes StatusUnknown. Because the forwarders returned these exact constants, every branch gives the same value as today. That covers the rejected URI outside the admin host, the 401, 403 and 404 responses, an empty body, a parse failure and the fallthrough, which all return unknown. It also covers the completed results that use the Location or RequestUri.

I could keep the defaults and make SveaTask read from them instead. That would put the domain type's constants under a configuration-ish class, which is backwards, so I am not doing it. The same cleanup applies to DefaultLanguage, which only aliases DefaultLocale. It also applies to SveaLocaleHelper.SupportedLocales, which only aliases SveaCheckoutDefaults.SupportedLocales. In the checkout manager's language resolution I will reference SupportedLocales and DefaultLocale directly. While in that manager, the currency-rate lookup reads attempt?.CustomerCurrencyRate. It should read the attempt's Rate property, which probably goes with a rename on the attempt entity that needs checking.

After removing the members, I need to search the whole solution for any remaining use of TaskStatusTask, TaskStatusSynchronous, TaskStatusUnknown, DefaultLanguage and SveaLocaleHelper.SupportedLocales. That includes views, tests and any code that compares stored task status strings. Persisted values are unaffected because the strings themselves are unchanged. Tests should pin down the status produced by each branch of GetTaskAsync. A non-admin URI, a 404, an empty 200 body and an unparseable body should each give StatusUnknown. The completed paths should give StatusCompleted with the expected ResourceUri and TaskUri. A further test should check that an unsupported language code falls back to DefaultLocale while a supported one is returned regardless of case.